The leave-used manager turns the encrypted company code into the plain one through a different helper than the other business managers use. It should decode the code the same way they do, so leave-used lookups reach the right company's data.

Today the LeaveUsedManager constructor passes GlobalFunctions.getHashKey(GlobalFunctions._DOTNETCOSNT) and objDalriTra.CompanyCode to GlobalFunctions.BelnoLin. It stores the result in mCompanyCode and builds the single LeaveUsedDB from it, and both lookups reuse that LeaveUsedDB. The other managers, such as the workflow rule manager and the column setup manager, decode the same inputs with GlobalFunctions.SpineDecrypt. BelnoLin is an unclear name. Whether it still exists, or gives the same plain value, needs a look. Either way, this class is probably the one place out of step. I will call SpineDecrypt with the same key and argument order, and change the summary comment to name it, rather than keep or wrap the odd helper.

The fix stays inside the constructor. I still need to check for any other callers of BelnoLin across the project. A test should build the manager from an encrypted company code and check that mCompanyCode matches what SpineDecrypt gives for the same input. That is the value LeaveUsedDB receives.